The indicator analysis (财务指标分析) opens with its period, template and result grid, but running the search does nothing: the result rows, column captions and analysis value all stay empty, so users cannot see a template's indicators over time. It should work out each of the chosen template's indicators for every month from the begin period to the end period, or once per year when the year option is chosen. Each indicator gets its own captioned column, and the analysis value comes from the last period. A new analysis should also start on the current book's audit period.

Today DoSearch in ZPPUBAUDZBFX_SearchClass is an empty body. Its summary even says the result stays empty. The class keeps captions for the columns, but it has no collection of result rows at all. A freshly constructed analysis has no begin or end period either, so the user has to type in the book's years and months by hand. Nothing is broken as such. The feature simply was never implemented, and the grid and the BCXValue field are left with nothing to show.

The data needed is already within reach. The template (ZPPUBZBFXMaster) carries items with a formula text in BDS and a kind in ZBFXLX. ZPWordExcelFun.GetBDSValue can evaluate such a formula for a given year and month in the 年月 mode. So the work is to expand the template into a list of captioned formulas, walk the periods, and put each formula's value into J1, J2 and onward on a ZPPUBAUDZBFX row. I will add the result collection as a non-persistent XPCollection. In AfterConstruction I will default the period to GVar.SVar's audit begin and end.

I want the period loop and the formula expansion to be static and internal rather than buried in DoSearch. The report-indicator analysis (the ZPPUBAUDBBZBFX search class) has the same empty DoSearch and needs the same month-by-month analysis with a different row type and template. So the helper takes a row factory and plain IList targets for rows and captions, and that class can call it with byYear false. A shared base class would also work, but the two search classes share no base in the code. Passing a factory is the smaller step.

There are several edge cases. An item with an empty BDS contributes nothing. Items below Multiple give one indicator captioned with the template's name. A Multiple item holds several functions back to back, so I split it on ')' and re-append the bracket. Each part is captioned with the subjects it names, taken via ZPUtils.ZPGetMSStrStart and ZPUtilsCore.ZPGetMSBegToStr. Only the first ten indicators get columns. I am inferring that the row type has fields up to J10, and that still needs a look. I count periods as year*12+month-1 so the loop crosses year boundaries cleanly. A begin month of 0 is raised to 1. By year, a period is kept only at month 12 or at the end month of the end year, so a part-year end still shows up. Its YueStr is the year plus "年", and by month the text comes from ZPUtilsDate.ZPYearMonthStr. BCXValue becomes the last period's J1, and 0 when no period falls in range. Without a template the result and captions are reset to empty. Either way OnChanged fires for the result and the captions so the view refreshes.

Alongside this, DoSearch sets ValueMember to "J1" and MemberCaption to the J1 caption, so the value field is labelled. With a template, the caption list always gets a "期间" column at ExcelCol 0 and indicator n at column n. The other search class needs its DoSearch rewritten to call the shared helper. The file needs the System.Collections, Generic and Linq usings.

A test should build a template with one plain cash-balance indicator and one Multiple item of cash and short-term loans. Run by month over a known range, it should check the YueStr of each row, the J columns against the ledger's balances, the captions (template name, then the subject names for the split parts), and BCXValue as the last J1. A by-year run should give one row per year at month 12 or at the end month. Running with no template should leave everything empty.